The map test checks explored dots, the player marker and the selection ring, but nothing checks what happens when the pointer rests on a dot. Hovering an explored dot should show that place's name on the map. Without a test, this could break unnoticed.

MapShowsExploredDotsThePlayerAndOthers drives the host through a script. It shows the map, clicks Cave, shows it again, clicks Dot#2 and shows a third time. It then asserts the marker positions, the "> Swamp | 1.1 km" line and the SelRing at 478,355. The hover path on a dot is never exercised, so a regression in the hover label would pass this test. I extend the same script rather than writing a new test, because the state it builds up (explored dots, Swamp selected) is exactly the context where a hover matters.

I append "hover Dot#1" and one more "show", then assert that "Mill" appears among the lines of the fourth show. I assume Dot#1 is the Mill dot, probably the one at 380,234, so I still need to confirm that mapping. Checking that "Mill" is a whole line pins the label itself, not just a substring that could come from elsewhere. No production code needs to change if the hover label already renders.